Several balance settings and the transform-result values have names that do not match what they control. The worst case is that the setting called "deploy" duration is used when leaving siege mode. The empty reply state is called "pending" even though it really means "no reply yet". Anyone tuning or reading the code is misled. The names should describe what each value actually does, and behaviour should stay the same.

Today `Duration(siege)` reads `BastionSetting.TransformDuration` when entering siege and `BastionSetting.DeployDuration` when packing back up. That is backwards from what "deploy" suggests. I am renaming the pair so entering siege reads `DeployDuration` and leaving reads `PackDuration`. The selection logic stays the same; only the names change. The same cleanup applies elsewhere: missile speeds, radii, damage, laser interval, reload and shield-refill settings get names that say what they are rather than names like `SiegeReloadOne` or `FlightShieldTime`. Every reference to these settings has to change together. Saved or user-facing config keys that use the old names still need a look, because renaming could probably drop someone's tuned values.

In `ReceiveReply`, the guard rejects id 0, the empty result and anything above the last known result. I am renaming `Pending` to `None`, because that value is never a real outcome; it is the "nothing received" state that `HasReply` also checks against. The upper bound becomes `Interrupted`. The range check relies on `Interrupted` being the highest valid member, so I must confirm the enum's order before relying on the comparison, or a valid result could be silently dropped. Tests should pin down four things. `Duration(true)` and `Duration(false)` return the deploy and pack settings respectively. `ReceiveReply` ignores `None`, id 0 and values past `Interrupted`. `Interrupted` itself is stored. `HasReply` is false while `Result` is `None`.